The money-input sub-view does not compile. Its hidden panel holding the amount and currency labels is set up in a way C# rejects. That blocks the whole project build, which is being brought back to a compiling state. The panel must keep its current look and behaviour.

The field slLabelMoney in InputMoneyFamilyAFESubView is built in a field initializer. That initializer calls DalroNo.CreatorClass.CreatorStack with a new StackLayout whose Children are lblMoneyText and lblCurrencyText. Those two are instance fields, and C# does not let a field initializer read other instance fields. So the class fails to build. Making the fields static would be wrong, because each view needs its own labels. The fix is to keep slLabelMoney as a declared field and assign it at the top of the constructor. By the time the constructor body runs, the label initializers have already run, so both labels exist.

The arguments stay identical: Spacing and Padding 0, IsVisible false, the "OH" layout. Later code that toggles the panel should therefore behave as before. If the class has other constructors, they need the same assignment, which I still need to check. The same build cleanup fixes named arguments and ambiguous type names in other files. A test should construct the view and check that slLabelMoney is non-null, hidden, and contains exactly those two labels in order.